When the defense-location decision scores each opposing player, its considerations are not told which player is being scored. Every opponent therefore gets utilities computed against whatever target the contexts already held. The score for each opponent should be computed against that opponent.

In BT_UtilityDecisionDefenseLoction, the decorator loops over the players and skips selfCharacter.MyPlayer. For each other player it multiplies together BehaviorData.Contexts[i].GetUtility() across all contexts, starting from Contexts[0]. Nothing in that loop sets the contexts' TargetGameCharacter, so the utility probably depends on a stale target, or on none at all. Every opponent then scores alike, or against the wrong fighter, and the choice between them is meaningless.

My fix is to assign player.gameCharacterScript to each context's TargetGameCharacter just before its GetUtility call. That covers the first context ahead of the loop and every later one inside it. Setting the target per context keeps the existing multiplication and the Debug_LastUtilValues bookkeeping unchanged. Contexts that ignore the target are unaffected. It still needs a look whether anything after the loop relies on the target being left as the last player scored. A test should place two opponents at different spots and check that the utility recorded for each reflects its own character.